The main menu has no way to reach the ECU update, reflash, ECU replacement or adapter firmware update screens, so users cannot start any of these tasks. The menu should offer an entry for each, with a tooltip, placed after Reset ECU and before Settings, so that the workflows can be used from the tool.

Today the menu builds its buttons with AddMenuButton, passing a caption, a tooltip and a lambda that returns a screen from App.Instance.ScreenManager. The last entries are Reports, Manual, Reset ECU and Settings. The Reflash_Screen comment used to say that only the ScreenManager names it and nothing opens it. That screen, Update_Device_Screen and Replace_ECU_Screen now have working StartScreen logic, and each one sets Back_Screen to Menu_Screen. So the menu is the natural place to start them.

I add four AddMenuButton calls, for UpdateECU, Reflash, ReplaceECU and UpdateDevice, using the same pattern as the others. I put them before Settings so Settings stays last. The lambdas delay the ScreenManager lookup until a click. This needs matching resource strings and tooltips, plus ScreenManager properties named Update_ECU_Screen, Reflash_Screen, Replace_ECU_Screen and Update_Device_Screen. I still need to check that all of these exist. A test should confirm that each new button opens its screen and that Back returns to the menu.